Releasing the pointer after dragging a selection rectangle can leave that rectangle stuck in the edit surface's state, for instance when no editor or page is attached at that moment. A release should always end the marquee, so no stale rectangle lingers for later gestures or drawing.

In OnPointerReleased the handler copies `_gesture` and `_started` into locals and resets them, along with `_guides`, before anything can return early. `_marquee`, however, is only set to null inside the branch that requires `gesture == Gesture.Marquee`. That branch comes after the early return for a missing `_editor` or `Page`. So when the editor or page is absent, or the gesture is not a marquee while `_marquee` is still set, the rectangle survives the release. It probably keeps being rendered or leaks into the next gesture.

I could also clear it in the early-return path, but that repeats the reset in two places. Capturing `_marquee` into a local and nulling the field next to the other resets keeps all per-gesture state torn down in one spot. The selection branch then reads the captured value, which I bind as `drawn` so it does not clash with the local `marquee`. A test should release with no page attached and check that the marquee is cleared. It should also check that a started marquee over visible, unlocked elements still selects them.